The end of Module's main routine uses one-letter locals (b, l, s) for the sorted scan result and the entry it reports. This makes the code hard to follow. The names should say what the values are, and the printed output must stay the same.

After fn.EndInvoke(ar) returns, the code keeps the result in b. If b.Items is empty, it prints that args[1] holds no files. Otherwise it takes the last element into l, copies l.Length into s, and prints the directory, name and size. The comment says the list is ordered, and the routine reports the last entry, so that entry is probably the biggest file. I still need to check that the ordering really is ascending by size before I call it "largest". I will rename b to sorted and l to largest. I will drop s and pass largest.Length straight to Console.WriteLine, because the local adds nothing.

This is a pure rename. The empty-folder check, the index Items.Length - 1, the format string and both return values stay exactly as they are. No other file uses these locals. A test should confirm that a folder with files prints the same path and size as before, and that an empty folder still prints the "holds no files" message.